The header-row model for the report duplicates, field by field, a model we already keep for the ARCSA file, so the two can drift apart whenever a column changes. I want one definition of those header fields, with existing code that uses the report model still working.

Today ReporteCabeceraModel declares its own fifteen cab_ properties: cab_nro_empresa, the int counters such as cab_saldo_inicial and cab_diferencia, and the audit strings through cab_estado. ArchivoArcsaModell probably already describes the same header rows of ReporteCabeceraSQL, so every column change has to be made twice. I still need to confirm that its property names and types match exactly. In particular, cab_codigo_articulo_consep and the saldo fields must stay int and the dates must stay string, and the class must not be sealed.

I could delete ReporteCabeceraModel and point its callers at ArchivoArcsaModell. Keeping the name and having it inherit with an empty body is less churn: callers and generic query calls keep compiling. Name-based row mapping picks up inherited public properties too. Any extra members on the base would now appear on the report model, and serialized output could change, so that needs a look. A test should map a header row and check that every cab_ field comes back with the same value as before.